When the jackpot popup action is requested again while a popup from an earlier request is still held, the old popup is reused, so it shows the previous win amount and jackpot type. Each request should show its own amount and the correct giant or regular type.

Right now the method calls PreparePopup(winAmount, isGiant), which fills the _popupScene and _emptyShowingBehavior fields. The series then reads those fields when it is built, and the prepare step reads them again when it runs. According to the existing comment, if a popup is still held from an earlier call, it is reused with its old amount and type. So if a second action is built before the first one has played and freed its resources, it shows stale data. PreparePopup most likely builds only when _popupScene is empty.

I want each call to own its popup without changing PreparePopup. After preparing, I capture the scene and behavior into locals and null the fields, so the next call builds a fresh one. The prepare action puts them back into the fields when the series actually plays, so the Show call and freeResourcesAction work on this call's popup. That assumes freeResourcesAction reads the fields, which I still need to check. The show and back-button steps should use the local popupScene directly. A test should build two actions with different amounts and jackpot types before playing either. It should then confirm that each action shows its own amount and type, and that resources are freed after each one plays.